The font member on text styles and chart titles has an opaque name, `amuxw`, and every place that reads it is hard to follow. This covers annotation text, band titles, axis titles and units, constant-line titles, and chart labels. The measured-text rectangle on `BatchTextDrawItem` has the same problem with `amvma`. Both should have names that say what they hold, and every place that uses them should be updated to match. Drawing and measuring must not change. The point is readability, so anyone working on the rendering code can see which font is being used.

The annotation and band drawing code reads the font from `annotation.m_textStyle.amuxw` and `band.m_title.amuxw`. For band titles it builds a copy at 90% of `amswc` and assigns the measured title rectangle to `titleItem.amvma`. Neighbouring fields already have descriptive names: `m_strTitleText`, `m_color`, `m_dAngle`, `m_shadow`. The two opaque ones stand out. I want them renamed to `m_font` and `m_rectFTextMeasured`, which fit the existing `m_` prefix and say what they hold. `m_rectFTextMeasured` is the rectangle returned by `amxcp` for the text in the given font.

This is a rename only. Each access moves to the new name, and the surrounding logic stays exactly as it is. That includes the 0.9 scaling of titles, the temporary swap of `amvlr` with the measured size and its later restore, truncating the annotation origin to whole pixels, and adding shadow items before the title. A rename has to reach every reference or the build breaks. Apart from this file, that means the LightningChart title layout and label sizing, axis title and units drawing, and the constant-line titles. Further files probably reference these members too, so I will search the whole project for `amuxw` and `amvma`. I am leaving `amswc`, `amvlr`, `amxcp` and the other unclear names alone here, so the change stays small and easy to check.

No behaviour changes, so the main check is that the project compiles with no leftover references. A rendering test should still confirm that a band title and an axis title come out at the same sizes as before. In particular, the measured rectangle on the band title item should still equal `amxcp` of the text in the 90% font.